The forced reject screen's code-behind no longer builds against the current machine part index types. Three places fail. The per-part control arrays are indexed with an MPJoseIndex value. That index is set straight from integer literals (0, and -1 for "none yet"). The correlation lookup asks for a machine part member named One, which MPNormalIndex no longer has. The file needs to build again with behaviour unchanged. The per-part control visibility, the 20-pixel minimum height on the last status label and the "-99 means revolution count" message should all work as before.

Today the setup loop declares MPJoseIndex ndxMP = 0, steps it with ++ and tests ndxMP.Index < nMachineParts. It then uses ndxMP directly as the subscript into m_txtMachineParts, m_lblMachinePartRanges, m_lblMPSets, m_btnsMPCombined and m_lblMPStatus0. It also reads and writes the MinimumSize of the last status label that way. The digit-count code initialises lastMPToSubstitute with -1. The status text checks correlation.GetCorrelationValue(MPNormalIndex.One) == -99. All of this assumes MPJoseIndex converts implicitly to and from int and that MPNormalIndex exposes One. Neither holds now. The index is a struct with an Index property, equality and ordering operators, and probably only explicit int conversions. The part-one member is MP1.

I could give MPJoseIndex implicit conversions again so this file compiles untouched. That would quietly let any int mix with station indices everywhere, which the struct seems meant to stop. A companion file already moves the other way: it assigns NormalIndex and JoseIndex directly and formats with _Index.Index. So I keep the type strict and spell out each conversion at the call site. The array subscripts become (int)ndxMP, the starting value (MPJoseIndex)0 and the sentinel (MPJoseIndex)(-1). The parentheses around -1 are needed, since a bare cast of a negative literal to a user type does not parse as intended. MPNormalIndex.One becomes MPNormalIndex.MP1. I am assuming the explicit int cast yields the same number as .Index, so the arrays are addressed exactly as before. I still need to check that against the conversion operator.

The comparisons stay as they are because they already go through .Index. That covers the loop bound and the lastSet test against MPJoseIndex.EndIndex.Index. The -1 sentinel still has to compare correctly wherever lastMPToSubstitute is used further down. Those uses probably rely on the ordering operators, and the struct is gaining <= and >= alongside its existing >, so I should confirm each comparison there resolves to the struct operators. Each array subscript has to stay below the arrays' lengths when nMachineParts is 4. That needs a look, as does any other direct int use of an MPJoseIndex elsewhere in the file.

Mainly, a build should succeed. Beyond that, a test should pin down the following. With and without correlation, the text boxes and range labels are visible exactly when a part is valid and uncorrelated. The set labels, combined buttons and status labels are visible exactly when it is valid and correlated. Only the status label of the last set gets a minimum height of 20. A correlation value of -99 on the first machine part still produces the "@Revolution {0} of {1}" message.